The reports tab of the refunds form lets users pick a report from the tree, choose IATAs, an airline, a domestic/international filter and a date range, but pressing "Ver Reporte" produces nothing. Users need it to open the report they picked for refunds, ADMs or ACMs. The general report should open in the report viewer. The grouped reports should show, as a chart, the total amount and the number of records per airline, per IATA, or per client or party charged. If nothing is selected or no IATA is checked, the user should get a clear warning in their own language.

The report section of the form already has its inputs. There is the tvRep tree of reports and the tvIataRep tree of IATAs with a check-all toggle driven by bRepCheckedIata. There are also cmbLaRep, cmbRepDomInt and the two date pickers. As far as I can tell, nothing handles the tsbVerReporte button yet. That is probably why clicking it does nothing. The work is to turn the selected node and the filters into either a Crystal report or a chart.

The tree nodes carry an integer Tag that encodes both choices. Integer division by 100 gives the record type: under 100 is refunds, under 200 is ADMs, and otherwise ACMs. That becomes intTipo as 1, 2 or 3. The remainder picks the report. A remainder of 10 is the general report. Remainders of 20, 30 and 40 are grouped by airline, by IATA, or by client or party charged. I will use Choose on intTipo to build the table suffix and the column prefix, "reemb", "adm" or "acm", so a single query serves all three types. A tag of 300 or higher would push intTipo to 4, where Choose returns Nothing. The node tags probably stay below that, but it is worth confirming. The amount differs by type. Refunds sum cash plus both card amounts. ADMs take the airline side net of commission and VAT, minus the agency side. ACMs take the agency side minus the airline side.

For the filters, I build the checked IATAs into a string with a leading and a trailing comma. The query then matches with LIKE '%,' + iata + ',%'. This passes as one parameter and avoids partial matches between codes. An airline value of "TODAS" or "ALL" becomes an empty string, which the query treats as no filter. The domestic/international value comes from Choose(SelectedIndex + 2, ...). No selection (index -1) gives "%". Index 0 gives "DOM%", index 1 gives "INT%" and index 2 gives "%" again. I still need to check that the combo's item order matches this. Dates go in as yyyyMMdd strings. Grouping uses ISNULL(..., '') so that rows with a null key still show up as a blank bar.

For the general report, I could build a grid from SQL as well. The Crystal file already expects the parameters tipo, fecini, fecfin, domint, la and iatas. So I load it from Reportes under the startup path, apply those values, apply logon info to each table, then hide the chart toolbar and grid and show crvRep. For the grouped reports, a small aggregate query feeding chtRep directly is simpler than a separate Crystal file for each grouping. Series 0 shows the amount formatted as currency and series 1 shows the count. The title comes from the parent node's text plus the node's text. A category node has no parent, but it also has a null Tag, so it never reaches that line.

Several other pieces have to be in place. The project needs references to the Crystal engine and shared assemblies. rptReembolsos.rpt has to ship in a Reportes folder. The form needs crvRep, chtRep with two series, pnlVReportes and pnlVChart. I will check the designer for each of these. If DbConn returns Nothing, the grouped report just exits, so I assume DbConn reports its own error. Any exception raised while building the report is shown in a message box, and the cursor is reset afterwards.

A test should confirm several behaviours. A node without a Tag, or with no IATAs checked, should give the warning in Spanish, English or Portuguese according to intIdioma, falling back to Spanish when intIdioma is out of range. Each remainder should route to the right report. The IATA filter should not match a code that is only a substring of another. Choosing all airlines should leave airline unfiltered. Per-group totals for each record type should match hand-computed sums over a small fixture.